Asking for the direct or opposite links in a namespace returns the wrong set. For "People" it finds none of the "People.Friends" links, even though the comment says a.b should match a.b.x. Both lookups should return exactly the keys one level below the namespace.

Both loops, over _dicDirectLink and _dicOppositeLink, turn each key into sName with key.Replace(nameSpace, "#"). They keep the key only if sName starts with "#" and has no dot. The separator dot stays behind, so "People.Friends" becomes "#.Friends". That still contains a dot and is rejected, so real direct children never match. Replace also works on any occurrence, not just a prefix. A dotless key like "PeopleX" becomes "#X" and is wrongly accepted, and a namespace appearing mid-key is also rewritten. I switch to an ordinal StartsWith on nameSpace plus ".". I then mark the remainder after that prefix with "#". This reuses the existing "#" and no-dot test, so a.b.x matches and a.b.x.y does not. Non-prefixed keys pass through unchanged and fail the "#" test, unless a key itself begins with "#", which I leave as is. I also update the comment.

A test should pin down the counts. After linking ann–bob, ann–cid and bob–cid under "People.Friends", GetDirectLinksInNamespace("People") and GetOppositeLinksInNamespace("People") should each return 3.